The track request helpers (add mode track, edit track, spotlight) are harder to read than they need to be. Each success and error branch builds a throwaway tuple variable only to return it on the next line. The edit-track method stores the comment-permission code in a variable whose name suggests a public/private flag. Its form fields sit inside a stray brace block that serves no purpose. I want these methods tidied so the intent is obvious at a glance, matching the cleanup going on in the other request classes. Requests, responses and status codes must stay exactly as they are.

Right now each of these request methods reads the response, compares the status string to "200", and deserializes into either the success type (AddModeTrackObject, EditTrackObject, SpotLightObject) or ErrorObject. In every branch it assigns a tuple like (200, result) or (400, result) to a local called model and then returns model. The local adds nothing. It is just noise that makes each branch twice as long. I'll return the tuple literal directly. The codes and payloads are the same either way.

The edit-track method has two more rough spots. The value sent as who_can_comment is held in sIsPublic. The comment above it already explains that true maps to "1" and false to "2" for who_can_comment. So the variable name describes the input flag rather than what the value is, and a reader has to reconcile the two. Renaming it whoCanComment lets it match the form key it feeds. I'm leaving the parameter isPublic alone, since renaming a parameter could touch callers using named arguments, and that would need a look across the project first. The other problem is that the keyValues.Add calls are wrapped in a bare brace block right after the list is declared. It looks like a collection initializer but isn't one; it is just a plain block scope. I'll drop the braces and keep the statements in the same order.

I considered going further and turning the list into a collection initializer, or replacing the AddRange over a LINQ query with AddRange(fields) directly. I'm holding back on both. The existing comments spell out that caller fields come after the fixed keys, in dictionary enumeration order, and that FormUrlEncodedContent keeps duplicate keys. I want the build order of keyValues to stay exactly as it is. Whether sending a duplicate title or access_token alongside the fixed one is right is a separate question, and it shouldn't ride along with a readability pass.

The edge cases are about preserving behavior. Both values of isPublic must still produce "1" and "2". Caller fields named like a fixed key must still appear as extra entries rather than replacing anything. The exception path, the SendWithRetry call with 4 attempts and the session check at the top all stay as they are. The other request classes are getting the same kind of treatment: dropped stale trailing comments, clearer local and parameter names. I'll keep this file's style consistent with them and not alter any wire-level field names.

For tests, I'd pin down the encoded form body of the edit-track request for both flag values, including the ordering of fixed keys before caller fields and the presence of duplicates. For all three methods, I'd check that a "200" status yields code 200 with the success type and anything else yields 400 with ErrorObject.